Updating a day payment statistics detail record through the data layer fails or behaves badly when the caller does not set AddTime. The object's AddTime is still DateTime's default, a date SQL Server's datetime type cannot hold, so the update errors out or overwrites a valid stored timestamp. Callers often update only amounts such as Amt_Red or Amt_Vch and should not have to reload and resend the original add time. Both update paths in this class that build their SET clause field by field should leave AddTime untouched unless the caller supplies a real date.

Right now both update methods handle AddTime the same way. They always add an @AddTime parameter typed as SqlDbType.DateTime and always append AddTime=@AddTime to sqlSet, putting a comma in front when sqlSet is already non-empty. Other fields like Amt_Red are also added to the SET clause the same way, and after AddTime comes Amt_Vch. When the object was built only to change a few amounts, AddTime is probably DateTime.MinValue. SQL Server's datetime cannot store that value, so the command fails. Even a small placeholder date would overwrite the row's real creation time.

The fix is to wrap the AddTime block in a guard so the parameter and the SET fragment are only added when AddTime is later than 1753-01-02. That threshold sits just above datetime's lower limit, so the default value and anything near the floor count as "not supplied." I could change the parameter type to DateTime2 instead, which would stop the error. But it would still write a meaningless date over the stored one, so skipping the column is the better choice. A nullable AddTime would mean changing the model and every caller, which is far more than this bug needs.

The comma logic has to keep working when AddTime is skipped. Since the whole block is skipped, sqlSet is left as it was, and the Amt_Vch code that follows does its own empty check, so the clause stays valid. The same guard goes into both update methods so they behave the same. A test should update a record with AddTime left at its default and check that only the other columns change and the stored AddTime stays the same. It should also update with a real AddTime and confirm it is written. The case where AddTime would be the first field in the SET clause is worth a check too, to confirm there is no stray comma.